Pressing on a mirrored copy of a document element and dragging it does nothing today; the original element does not move. Users expect the mirror to behave like a handle for its source, so dragging the mirror should move the original element.

The ElementMirrorEditView constructor currently wires only DataContextChanged and Loaded to UpdateContentPanelMargin. It never subscribes to pointer input, so presses on the mirror are not routed to the move logic. The base container, DocumentElementEditContainerBase, has MoveThumb_MouseLeftButtonDown, MoveThumb_MouseMove, MoveThumb_MouseLeftButtonUp and MoveThumb_PointerCaptureLost. I'm also giving it its own attach step that hooks these plus DoubleTapped for editing. The mirror needs the same drag handlers but should not start editing on a double tap, so I'm adding a small AttachMoveInput here that subscribes only the four pointer handlers, called from the constructor.

I'm guarding with an _isMoveInputAttached flag so the handlers never get subscribed twice. That matters if the base class's own attach also runs for this instance, since a duplicate subscription would apply each move twice. The handlers, and probably the flag, need to be accessible from this subclass. I still need to confirm that the move handlers resolve the original element when invoked from a mirror. A test should press, move and release on a mirror and check that the original's position changes once by the drag delta. It should also check that losing capture ends the drag.